The Form1 UI tests are awkward to read and keep in step. The helper that fetches a toolbar item is called Button, which collides in the reader's mind, and in the code, with System.Windows.Forms.Button. Each test that answers the popup message therefore spells out a fully qualified cast and a control lookup by name inline, and another test file repeats the same expression. StartForm1 also returns a form that no caller uses. I want the tests to read as plain user actions, with one shared way to answer the popup, so that a change to the popup only needs fixing in one place.

In this test file, StartForm1 starts the stub, creates Form1, shows it, and returns m_Form1. The tests never use that return value. They all reach the form through the field, by way of Find<T>, which searches m_Form1.Controls recursively by name. A separate helper named Button returns an item from "toolStrip1" by name. Because that method takes the name Button, every place that needs the real WinForms button type has to write System.Windows.Forms.Button in full. The two places that dismiss the popup do exactly that: they cast the first "btnButton1" found under the CPopupMessage and call PerformClick.

The cause is mostly naming. The helper shadows a type name, so dismissing the popup turns into a long fully qualified cast in the middle of the test logic. The same cast-and-click also sits in another test file, the one that sets numericValue1 and numericValue2 before clicking, so there are at least three copies. I will rename the toolbar helper to ToolButton. That name says it returns a ToolStripItem and frees up Button. I will also add a small ClickButton1(CPopupMessage) on FormsHelper, which already holds the shared WaitFor and timer helpers. Putting it there rather than in a private method of this class lets the other test file call it too. A private helper here would have left that copy untouched.

StartForm1 will become void. Nothing consumes the returned form, and the field m_Form1 is the single source of truth for Find. A return value only invites callers to hold a second reference.

The behaviour has to stay exactly the same. ClickButton1 keeps the recursive Find, the [0] index, and the PerformClick, so a missing button still throws the same way it does today. The renamed ToolButton still indexes Items by name on "toolStrip1". Any other callers of the old Button helper in this class have to be renamed as well, so I need to check the whole file, not only these three tests. I will also look at whether other test classes still use the inline cast. The noise test does, and I will switch it over.

No new test is needed, because this is a refactor of test code. The existing tests have to keep pinning the same things. Toggling between manual and remote control leaves the other toolbar button enabled. Dismissing the "Engineer's Mode is not selected" popup hides it and enables tsbRemoteCtrl. Starting the first dilution accuracy test, confirming the popup, and waiting for the image index to move off 2 still ends with index 3. If they pass as before, the helper is a faithful extraction.